Several identifiers across the codebase are misspelled. In the popup drag behavior, a local variable is spelled "mousePosititon", and similar spelling slips appear elsewhere. These make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the drag handler of this behavior, the pointer position from e.GetPosition(null) goes into a local named mousePosititon, which has an extra "t". That local then feeds the X and Y of the new Point, which is the pointer position plus the popup's current HorizontalOffset and VerticalOffset. The press position in _oldMousePosition is then subtracted from it. The misspelling is cosmetic, but it makes grepping for "mousePosition" miss this code, and it looks careless next to the correctly spelled _oldMousePosition.

The fix is a plain rename of the local to mousePosition at its declaration and at both uses. Because it is a method-local variable, nothing outside the lambda refers to it, so there is no ripple effect and no public surface changes. The offset arithmetic stays exactly as it is. No new test is needed beyond making sure the project compiles and dragging the popup still moves it by the distance the pointer travelled. The same cleanup also covers the other spelling slips in the other files.